Loading a texture from streaming assets fails on platforms where the streaming assets path is already a URL, as on Android. There a "file://" prefix is put in front of a path that already has a scheme. Texture loading should work on every platform. The web loaders used for streaming files should also be released once their data has been read, so repeated loads do not leak native resources.

Right now LoadStreamingTexture always builds its path as "file://" plus the combined streaming assets path. The text and binary loaders already check whether the path contains "://" before deciding between WWW and File reads. Where Application.streamingAssetsPath is already a URL, probably "jar:file://..." on Android, the texture path ends up with two schemes and the load fails. The fix is to add "file://" only when the path has no "://" yet. That matches the check the other two loaders use, and the texture still always goes through WWW so it gets decoded. I am not moving texture loading over to File reads, because the code here only gets a Texture2D through loader.texture.

Each of the three loaders also creates a WWW and never disposes it. WWW is IDisposable, so I will wrap each one in a using block and return from inside it. The text, bytes and texture are read before Dispose runs. The busy-wait loops stay as they are. I should check whether callers elsewhere build "file://" paths themselves. A test should load a texture from both a plain filesystem path and a URL-style path and confirm each produces a valid Texture2D.